The ring manager's main window still refers to user and group states by old lowercase names (new, unmodified, modified, deleted, delete, undelete). The rest of the GUI now uses the core's four "cancelled" states plus New, Unmodified and Modified, so this window is out of step. It needs to use the current state names so the GUI builds. It also needs to keep hiding cancelled entries in the same places as the other screens: the "move to group" menu, the user search results and the state column. If it doesn't, cancelled users and groups could appear as valid choices or results.

This window checks entity state in three places. When it builds the ring context menu, it skips the default group and any group whose GroupState is deleted, delete or undelete. Every other group gets a "move to group" item. The users list has a state column that maps UserState.@new, unmodified and modified to their localized strings and shows an empty cell for anything else. The search routine adds a user to userListFound when the phone or surname matches and the user is not in deleted, delete or undelete.

None of those lowercase names match what the rest of the GUI now uses. The user editor and the list-filling code compare against RingManagerCore's UserState.New, Modified, Unmodified, and CancelledFromNew, CancelledFromModified, CancelledFromUnmodified and CancelledPermanently. The group checks use the matching GroupState cancelled values. This file probably no longer compiles against the core, and it needs to be brought onto the same vocabulary.

The old filters excluded three "removed" states. The new model has four cancelled states, and each filter should exclude all four. That matches the list-filling code, which hides a user or group in any of those four states and leaves it out of the counts. A search or menu that still surfaced a CancelledPermanently entry would disagree with the visible lists. I'll write out the four comparisons explicitly rather than add a helper. The sibling files spell the conditions out inline, and the same style keeps the files easy to compare. A shared "is cancelled" predicate would be nicer, but it would reach into the core and the other screens. That is a separate change.

I'm not widening the context-menu filter to Disabled, Updated or NotPresent, even though the user editor excludes those when it offers groups. That would be a behaviour change beyond the rename. The difference between the two screens is worth a separate look. The state column keeps its shape. New, Unmodified and Modified get their strings, and any cancelled state still falls through to an empty cell. The editor shows stateDeleted for those, so the two screens display cancelled users differently. I'm leaving that as it is here. Both search conditions, number and surname, need the same exclusion, or a cancelled user could slip in through whichever condition I forget.

Tests should cover the search. A user in each of the four cancelled states must not be found by number or by surname, and New, Modified and Unmodified users must still be found. The context menu should list neither the default group nor any group in a cancelled state. The state column should render the three live states with the right resource strings and leave cancelled users blank. The whole GUI project should build against the renamed core enums.